Running a stored procedure that takes no parameters through Fill_DataSet_Sp fails today, because the call requires a parameter name, type and value. Callers then have to invent dummy values. Such procedures should be callable with just the query and the target table name.

Today Fill_DataSet_Sp takes Sql_Query, DataTableName, Sp_Param, Sp_Param_Type and Sp_Param_Value as required strings. Only With_Schema is optional. A caller filling a table from a procedure with no parameters cannot compile without passing something for all three. I want the three parameter arguments to become Optional and default to empty strings, with With_Schema staying last as it is. That way existing calls that pass them keep compiling and behave the same. I am not adding an overload because it would duplicate the body.

What still needs a look is the body of the sub. When Sp_Param is empty it must skip adding a SqlParameter, rather than adding one with a blank name and an unparsed type. If it does not guard that, I have to add the check. A test should call it with only the query and table name and see the table filled. A second test should confirm that a one-parameter call fills the same rows as before.